The ledger-type enum in CYDETOR.TelroNex.GL.Ledger offers only All, AllWithDebtorCreditorControl, General, Debtor and Creditor. The ledger criteria, its report row, the ledger SQL and the transaction drill-down refer to these same five values by other names, which the enum lacks. Those callers need to compile and resolve to the existing values without any change in behaviour.

Today the enum has five members, and the other callers use different words for them. The ledger SQL appears to speak in account-filter terms: AllTransactionLedger, StandardLedgerAndClosingLedger for general plus the SDC/SCC control accounts, StandardLedger, OpeningLedger for the SDR debtor accounts, and ClosingLedger for the SCR creditor accounts. The criteria and report row probably use AllLedger, GeneralLedger and the like, and the drill-down uses Summarized. I could rename the members or convert at each boundary. Renaming would break every current user, and conversion code would spread the mapping across files. Aliases declared inside the enum keep a single underlying value per meaning, so casts and stored integers do not change. I will do the same for the filter-type enum and AccountBalanceType.

Aliases carry an edge case. ToString and Enum.GetName on a value with several names may return any one of them, so any code that prints or parses names still needs a look. A switch cannot have separate cases for two names of the same value. A test should pin down each alias equal to its base member, and the underlying values 0 to 4 staying as they are.